When several required controls with different background colors are registered, the validator only remembers one "normal" color for all of them. Once a field's required tint is cleared, it ends up with whichever control's color was recorded last, not its own. The error box shown for an empty required field also always uses the stop icon, ignoring the icon the developer configured. The validator also stays hooked into the application's message processing after it is disposed. Each control should get its own color back, the configured icon should appear, and disposal should unhook cleanly.

Today the routine that captures a control's colors writes `ctrl.BackColor` into the single field `_defaultEnabledTintingColor`. The routine that clears a tint writes that same field back into any enabled control. The comment on the capture code admits the field is shared, so the most recently registered or recolored control wins. A second place, the loop that checks `c.Enabled && c.BackColor != _requiredTintingColor`, also overwrites the shared field. With mixed backgrounds, say a white textbox and a tinted panel, restoring one control paints it with another control's color.

I'll keep the enabled color per control in a new hashtable keyed by the control, `_htDefaultEnabledColors`, created in the constructor alongside `_htRequired`. Restoring then looks up the control's own entry. The tricky part is that the capture routine can be called while a control is already showing `_requiredTintingColor`. Recording that would make the tint become the "normal" color. So I record when the control has no entry yet, or when its current color is not the tint. The first registration always records, so every control gets an entry. Later calls can't overwrite a real color with the tint. The loop that already skips tinted controls just writes into the table for that control. `_defaultDisabledTintingColor` stays a shared field set to `SystemColors.Control`, because that value is the same for every control. I'm not reworking the old `_defaultEnabledTintingColor` field beyond no longer relying on it for restores.

The restore casts the hashtable entry to `Color`. That throws if a control reaches the restore path without ever being captured. I need to check that every caller of the restore goes through the capture routine first. If one doesn't, it needs a guard.

Both `MessageBox` P/Invoke calls currently pass the literal 0x0010 for the icon. I'll replace it with `(int)_requiredErrorMessageIcon` and keep the other flags 0x2000, 0x00010000 and 0x00040000 as they are. This probably relies on the icon field being a `MessageBoxIcon` value, whose numbers line up with the Win32 flags. I should confirm its type and default so the existing behavior stays a stop icon unless someone sets it differently.

The class implements `PreFilterMessage`, and the filter is probably registered with `Application.AddMessageFilter` during setup. It is never removed, so a disposed validator keeps receiving messages and stays reachable from the application. I'll override `Dispose(bool)` to call `Application.RemoveMessageFilter(this)` when disposing, then call the base implementation.

Tests should pin down several things. Register two required controls with different background colors, tint both, then clear both, and each should get its own original color back. Capture a control while it is tinted, and its stored color should not become the tint. Setting a different icon should change the flags passed to the message box. After disposal, the filter should no longer see messages.